Generated controllers, models and validators across the Translator and CommonLibrary MVC projects carry using directives for namespaces they never reference. Clear these out so the generated code is tidy, produces fewer compiler and IDE warnings, and stops implying dependencies that do not exist.

This generated controller in Fenlalio.Translator.Mvc.Core.Controllers.Generated imports MvcLib.Attribute, MvcLib.Collections and FilterDataContract. As far as I can tell, nothing in the class uses types from those namespaces. The same pattern shows up elsewhere. Most of the generated Documents model and validator classes pull in MvcLib.TreeModel.Collections, and a few also import Localization, Validation, ViewElements.Collections, GeneratedContent or CommonGuards.Attribute. These are probably leftovers from an older template or from code that was moved out.

I'm only dropping directives, so the risk is an extension method or attribute that lives in one of these namespaces and is used without a visible type name. Before deleting each one, I'll check whether anything resolves through it, for example extension methods or attributes from MvcLib.Attribute. If the generated files come from a template, that template probably needs the same cleanup, or the next regeneration will bring the directives back. The real test is that every affected project still builds cleanly with no new unresolved-symbol errors.